Two complex rules in the WELRITO.ComplexRule namespace bail out unless the BackGroup block is exactly a Listview. That is too strict. Other one-dimensional block types should also pass this check, so the rules work for any single-dimension block rather than silently returning false.

Both methods load the block with BlockDataFactory.Instance.FindBlockData(BackGroup_BlockId, template). They return false when blockData.BlockType is not BlockType.Listview. A hard equality on one enum value shuts out every other block type that has the same one-dimensional shape. So the rule does nothing for those blocks even though the logic that follows would probably work the same way.

I would rather not widen the check to a hand-written list of enum values. WELRITO.Data.BlockTypeBase.IsBlockOneDimen already classifies block types, so I cast BlockType to int and ask it. That keeps the rules in step with however the data layer defines "one-dimensional". Both occurrences need the same edit. The code after the guard should still be checked for anything that assumes Listview in particular. Tests should cover three cases: a Listview block still passes, some other one-dimensional type now passes, and a two-dimensional type still returns false.